Every UI test that needs links in the database repeats the same steps: create it, add an empty site, add each link to site 0 as "New", then save. The search and crawl setup is copied around the same way. That boilerplate hides what each test is really checking. The launch test, and the others like it, should state their starting links in a single readable line.

In the launch test I call H.Seed(), then Db.AddEmptySite(), then add two links to site 0 with Now and "New", then H.Save(Db). The same four-step pattern appears in the help, download, search, database and remove tests. So I am moving the empty site and the link loop into Harness.Seed, which takes the links as a ParamArray. Seed still returns the XmlDatabase, so a test that needs more can keep building on it. The optimize test removes a link, and the remove test adds a second site. With the links passed in, the launch test collapses to H.Save(H.Seed(...)).

The edge case is that Seed now always adds site 0. Any caller that used to add its own first site must drop that call. Otherwise it ends up with an extra site and its site indices shift. That is why the remove test goes from two AddEmptySite calls to one. While I'm here, I am also lifting the search-tab steps into H.Search and the crawl setup into H.SeedSite. The existing tests should pass once their setup is rewritten to use these helpers. The launch test should still find its http row at index 1.